Reservation sync to WCT has two faults. The batch of SQL statements that writes reservation changes runs as if it were a query, not as a write. The reservation message also carries the shop id from static client config instead of the resolved WCT3 shop id. Reservations should persist reliably and reach the right shop.

Right now the method that handles a reservation builds up `sqlds` and then runs it with `helper.ExecuteQuery`. It then builds a `WctMessageSendModel`. The statements in `sqlds` exist to write data, not to read it. Sending them through the query path probably means a result set is expected where none exists, and the execution semantics may differ from those of a write. `ExecuteNonQuery` is the right call for this batch. I still need to check whether the helper's non-query path wraps the statements in a transaction the same way.

Further down, the reservation payload sets `ShopId` from `ClientConfig.Current.Wct3_ShopId`. That value can be stale or empty when the shop id is resolved elsewhere. I'll take it from `new CommonService().GetWct3ShopId()` so the id comes from one source. I also need to confirm how that method behaves when no id is configured.

The shared reservation model is also gaining a `TableName` next to `ShopId`. Here the payload already sets `TableName`, so I won't change that field.

A test should check two things. First, that the reservation rows are actually written. Second, that the outgoing reservation carries the resolved shop id.